ZigZag replays break when the player turns early, for example while still on the start pad. The turn is recorded, but the replay never applies it, so the played-back run drifts away from the real one and may never get back to the time-up menu. A replay should reproduce every recorded turn, including a turn on the start pad, and end at the time-up menu.

Today UpdateRun takes posBlock from courseBuilder.GetPosition(maxBlockId), and a player tap logs the turn through playLog.Turn(maxBlockId, posBlock, vecForward). On replay, however, the turn fires only when lastBlockId equals turnLog.blockId. So recording keys a turn on the farthest block and replay looks it up by the block under the runner. When those two differ, as on the start pad, the condition never matches. The turn is probably never injected and the run diverges. The distance test also measures the farthest block against a logged position.

The fix is to use lastBlockId for both posBlock and the logged block id, so recording and replay refer to the same block. Switching the replay check to maxBlockId instead would keep the start-pad problem, because the turn belongs to the block the runner stands on. I also need to reword the comment. Old logs recorded with maxBlockId probably won't replay correctly, which I accept. A test should start Easy, tap every half second so the second tap lands on the pad, let the time run out, press Replay, and check that the time-up menu comes back.